The Muse streaming control module is full of bare numbers. The Tidal streaming type is tested as "== 2", and the Tidal top-level menu entries are written into fixed slots 1 to 5 of the LIST$ and GLIST$ outputs. Nothing says that 2 means Tidal or which slot holds "What's New", "Library" or "Settings". Anyone changing the menu layout or the streaming-type codes has to find every copy by hand, and one missed copy splits the panel state. The wanted outcome is code that names what each value means, with runtime behaviour exactly as it is today.

Right now this part of the module decides the panel state by checking STREAMING_TYPE.Value against the literal 2, and sets ISTATETEMP to 39 when it matches. The Tidal login branch resets several feedback outputs, including NEW_PLAYLIST_BUTTON_AVAILABLE_FB. It then writes "Top Albums/Tracks", "What's New", "Tidal Rising", "Library" and "Settings" into LIST__DOLLAR__ and GLIST__DOLLAR__ at indices 1 through 5. Each index is a bare number, so its link to a menu entry rests only on the string written next to it.

The problem is not wrong output but fragile output. The same five-slot Tidal layout is written in more than one place. One of those places writes "Rising" where this block writes "Tidal Rising". The "2 means Tidal" check also shows up in the item parsing that sets STREAMING_ICON_FB. If someone moves "Library" to another slot, or renumbers the streaming types, every copy has to change together, and nothing enforces that.

I want to replace the literal 2 with a named streaming-type constant, STREAMING_TIDAL. I want to replace slots 1 to 5 with named slot constants: TYBA_TIDAL_ALBUMS_TRACKS, TYBA_TIDAL_WHATS_NEW, TYBA_TIDAL_TIDAL_RISING, TYBA_TIDAL_LIBRARY and TYBA_TIDAL_CONFIGURE. The Settings slot is named after what it does, not after its label. I could fold the ten UpdateValue calls into a loop over a string table, but that would change the shape of this generated-looking line-by-line code and its SourceCodeLine markers. Named constants keep every statement where it is and only make the intent readable. The literal 39 for ISTATETEMP stays as it is here, since these hunks do not touch it.

The values must match today's numbers exactly. STREAMING_TIDAL has to be 2, and the slot constants have to be 1 through 5 in the order listed. Otherwise the menu shifts or the Tidal branch stops firing. The LIST$ and GLIST$ outputs are probably sized by MAX_MUSE_ITEMS, which is 10, so every slot constant must stay at or below that bound. Index 0 is never used, and none of the constants should be 0. Whether the constants are ushort matters for the comparison with STREAMING_TYPE.Value and for indexing, so I'll declare them the same way as the existing local constants.

The same substitution belongs everywhere the pattern repeats. That covers the login-response handler that sets STREAMING_TYPE, the other Tidal menu block, and the STREAMING_ICON_FB check. It also covers the ISTATE checks for 59 and 60 in the playlist response handling and the fixed-10 loop bound that should use MAX_MUSE_ITEMS. The comment on MAX_MUSE_ITEMS should say it bounds the per-row loops over the list rows, not only the delete loops. I'll leave the "Rising" versus "Tidal Rising" label difference alone, since this is a rename-only change, but it is worth flagging.

A test should confirm that after a successful Tidal login, LIST$ and GLIST$ slots 1 to 5 hold the same strings in the same order as before. It should also confirm that STREAMING_TYPE reads 2 and the state path for streaming type 2 is still taken. A second check should show that a non-Tidal streaming type still skips the Tidal branch.